When a jacquard design is created, the region variant of a knitting element's module is chosen by asking whether the technology is Loepfe. Loepfe maps to the swinging-cylinder region and everything else maps to the default region. That no longer matches the regions our modules provide.

The choice should depend on 1x1 instead. A 1x1 target, or a key or id that carries 1x1 as its own technology, should use the 1x1 L1 left region. Anything else should use the standard left region. When localizing the standard variant fails, the user should still see the "all needles" variant error. Without this, localization picks regions that don't fit and the design comes out wrong or fails.

Right now the variant is worked out in three places with the same rule. A technology of `KnittingTechnology.Loepfe` gives `ModuleRegionKind.ForSwingingCylinder`, and anything else gives `ModuleRegionKind.Default`. In the first method the value starts from `KnittingTechnologyOfTarget`. If `idKe.KnittingTechnology` is not null, it is recomputed from that instead, so the element's own technology wins. Further down, the same precedence is written as a single nested ternary before `LocalizeKnittingElement` and `GetRegionizedModule(variant)`. When `ret` comes back null, the code adds `CJA_KeVariantErrorAllNeedlesMessage` only if the variant was `Default`. The other branch probably reports a different variant error, and I still need to check which one.

The problem is that the deciding technology and the region kinds are wrong for what we need now. 1x1 is the technology that needs a special region, namely `Region1x1L1Left`. Every other technology belongs on `RegionStandardLeft`. I'll keep each site's structure and precedence exactly as it is and change only the mapping. The override order matters: a key or id that carries its own technology must still beat the target's technology, in both directions. A cleaner option would be one shared helper for the mapping, since the same expression appears four times. I'm keeping the change local for now and making sure all three sites stay identical, because a mismatch would make lookup and fallback disagree.

The error branch has to follow the new mapping. The "all needles" message now belongs to `RegionStandardLeft`, the fallback for non-1x1 technologies, so the null check compares against that. One edge case: Loepfe elements now fall into the standard left region rather than a dedicated one, which I accept as intended. Nearby code in this class also switches to the `Float`/`Stitch` needle actions and stops special-casing Intarsia. That is related but separate work.

Tests should cover four cases. A 1x1 target with no element technology resolves to `Region1x1L1Left`. A non-1x1 target resolves to `RegionStandardLeft`. An element technology of 1x1 on a non-1x1 target, and the reverse, follow the element. A failed localization of the standard variant produces `CJA_KeVariantErrorAllNeedlesMessage`, while a failed 1x1 variant does not.